When the batch processor opens each drawing to save or close it, it scans every open document just to find the one it opened. That extra scan is unneeded and makes the loop harder to follow. The wanted result is that only the freshly opened drawing is checked and then saved and closed, or just closed, with no change in behaviour.

Right now, after `Application.DocumentManager.Open` returns `_openedDoc`, the code loops over every document in `Application.DocumentManager`. It compares each one to `_openedDoc`, and only for that match, when `CommandInProgress.ToUpper()` differs from `_processCommand`, it calls `PushDbmod` and sends either QSAVE plus CLOSE or only CLOSE depending on `_SAVEDRAWING`. The equality test already narrows the work to a single document, so the loop adds nothing except an iteration over the document collection while new commands are being queued. I'll drop the loop and apply the condition straight to the returned document, renamed `_doc` so the body reads the same.

The result should be the same: the QSAVE/CLOSE and CLOSE strings, the `PushDbmod` call and the `_processCommand` guard stay as they are. One case still needs a look: whether `Open` can ever return null, for example on a file that fails to open. If it can, the code would now fail on that null document, where the loop would simply have found no match. A test should check that, for each file, only the newly opened drawing is saved or closed, that the `_SAVEDRAWING` setting picks the right command string, and that a document already running `_processCommand` is left alone.